Drawing a cloud with the cloud tool in the document viewer does not work end to end. After the user drags the tool across the page, the cloud should show up as a drawn annotation and be uploaded, so that fetching the document's layers from the server returns it. Today neither can be relied on, so clouds are lost for other users and devices. This needs fixing, and it needs an integration test that signs in, opens the seeded document "Level 1", draws a cloud, and checks that it is drawn locally and stored on the server.

The validity check in AnnotationViewModelExtensions treats Line, Arrow, Marking, Cloud and Measure as line-like. For all of them it requires at least two points in the first stroke and a non-null `model.Measure`. A cloud from the cloud tool has strokes but no measure data, so it fails the check. That probably keeps it out of the drawn set and out of the upload. The comment above the switch already says measure data is expected, but only a measure needs it.

The narrow fix is to keep the two-point rule for every line-like type and demand `Measure` only when `model.IsMeasure` is set. I could instead move Cloud to the default branch and check bounds and `CanBeDrawn`, as the other types do. But a cloud is defined by its stroke, much like a line or marking, and that route would leave Line, Arrow and Marking with the same wrong measure requirement. Relaxing the one condition fixes all of them and keeps measures strict.

There is a second gap on the entity side. `Annotation.IsActive` defaults to false, so a newly built annotation probably looks removed to whatever filters on it before upload. I'll default it to true and document that removal is what sets it false. Any path that removes an annotation must still set the flag explicitly, so those paths need a look. The ProjectSyncService change from `ProjectSyncType.ProjectInfo` to `ProjectSyncType.Data` goes in alongside this, for both the sync reference and the modified-since keys. Its link to clouds is unclear and may need checking against the rest of the sync code.

For the test, I'll reuse `OpenLevel1` and make it internal so other test classes can call it too. The drawing helper waits until `viewer.LayersReady` is true and `ToggleCloud` can execute, then executes `ToggleCloud`. It feeds `IAnnotationService.ReceiveTouch` a Start, a Move and an End at three points, the way the view hands touches on. It then expects exactly one annotation of type Cloud. The existing `Until` takes a synchronous condition, but checking the server is async, so I'll add an async polling variant. It tries up to 600 times with a 100 ms delay between tries.

The test should pin down two outcomes. First, the resolved `IAnnotationManager`, asserted to be an `AnnotationManager`, contains the cloud's id in `Annotations`. Second, after polling, `GetLayersForDocument` on `IDocumentServiceClient` returns a payload whose annotations include that id. The null-tolerant check on `Payload` and `Annotations` lets the polling keep going until the upload lands, and the final assertion fails clearly if it never does.